Owner-based lookups treat every row as an ACL object, but link realization rows (merges and other links between objects) keep their owner at a different place. Owner checks on them, such as finding objects with no owner, read the wrong bytes. Link rows should report their real owner.

Today LinkRealizationRow stores Id, then LinkId, SrcId and DstId, then OwnerId, Timestamp and the 16-byte Guid. Code that views a row through AclObjectRow probably expects Id, then Guid, then OwnerId at the front. AttributeRealizationRow already follows that order. On a link row, that view reads LinkId, SrcId, DstId and OwnerId as the Guid and the first half of Timestamp as the owner. A -1 owner test like the one FindByAclObjectWithoutOwner runs would then give nonsense. I am moving Guid, OwnerId and Timestamp right after Id, and the link-specific ints after them. I am not adding special-case handling in every ACL consumer, because a shared prefix keeps one generic path. The fields are the same, so StructSize stays 44. I add no AclId here, unlike on attribute rows, so only the owner position is promised to line up. The doc comment should say that.

Pack = 1 sequential layout means the byte order on disk changes. Files written with the old order decode wrongly, and VERSION is still 1. I need to check whether existing data has to be migrated or whether a version bump is needed. Any code that builds these rows by position also needs a look. Tests should pin Marshal.OffsetOf of Id, Guid and OwnerId against AclObjectRow, check that sizeof equals StructSize, and run a link row with OwnerId -1 through the no-owner condition.